A beam-to-column joint in a freshly created project cannot be calculated. The calculation fails because the load case name is built from a text resource that can be empty at that point. Tests currently work around this by giving every force a plain name by hand. A new project, with its own steel, should calculate a BCF joint directly and give a real utilisation ratio, without any workaround.

When a force has no name yet, its name getter builds one with string.Format, using EC3.Properties.Resources.All_Case as the format string. In a new project, and in the test setup, that resource can come back null, and string.Format throws on a null format. So a calculation that reads the force names blows up. The tests hide this: the helper Projects.NameForces walks IssueData's writable ForceData properties by reflection and sets each name to "Case 1", and the issue-copy test calls it first. That treats the symptom in the tests while real users still hit the failure.

I'd rather fix it where the name is built: fall back to an empty format string when All_Case is null, so the default name just degrades instead of throwing. Then I can delete NameForces, the call to it, and the System.Reflection using. I'll also drop the steel.Description assignment from the test builder, which probably only existed to cover the same gap. The startup test should then prove the whole path works. It creates a new project through NewMenuExecute and switches the element to ConnectionType.BCF. It adds an IPE 330 section and points both the beam and column indices at it, sets a 60e3 beam moment, runs Calculator.Calculate, and asserts that BCFRatio is greater than zero. It also sets App.ReportFactory.PreviewPage first, since the calculation probably reaches the report side. I'll rename the test to say it calculates.